In the dialogue code of the `talk` class, the block that shows the other speaker's bubble uses vague local names: `tmp` for the bubble transform and `is1` for whether the font was shrunk. This makes the fitting and pop-in logic hard to read and maintain. The locals should get descriptive names, with behaviour left exactly the same.

This block finds the child named "other" plus `strs[0]`, turns it on, and puts `strs[1]` into its Text. It sets the font size to 26 and then lowers it one step at a time while `isFull` says the text overflows. If any lowering happened, it takes off 2 more as a margin. If the bubble's x scale is not zero, it resets the scale to zero, then adds a 0.3s OutBack scale-up to `pSequence`. None of that needs to change. The trouble is that `tmp` says nothing about which bubble this is, and `is1` reads like a count or an index rather than a flag meaning "the font was reduced".

I'll rename `tmp` to `otherBubble`, which matches the "other" prefix it is looked up by, and rename `is1` to `shrank`. Both are locals within this block, so every use changes together and nothing outside is affected. The existing comment already explains the margin step, so it stays. No test is needed beyond checking that bubble text still fits and still animates in as before.